The options menu has two problems. When the player presses Jump on the "Options" entry, the same press also triggers an entry on the Options screen that has just appeared. With a Fullscreen toggle there, opening the screen flips fullscreen by accident. The press that changes screens should only change screens. There is also no keyboard way to bring the menu up. Pressing Escape should open it, release the cursor lock, and highlight the first main entry.

Right now `ChangeState` saves the new state, resets the selected item to 1, hides everything, and then turns on the new screen's `GUIText` items straight away. When that happens inside the Options entry's Update during a Jump press, the first entry on the new screen, if it updates later in the same frame, finds itself enabled and selected. It also still sees Jump as down, so it acts on it. The Fullscreen entry is the clear case. Update order between scripts is not something I can control, so changing the order or the checks inside each entry is fragile. The cleaner fix is to hold on to the target screen in `ChangeState` and enable its items in the menu's `LateUpdate`, after every Update of that frame has run. The new screen then only reacts to input from the next frame on.

Opening the menu with Escape fits in the menu's own Update: on `GetKeyDown("escape")` it calls `ShowOptions`.

Because of the deferral, whatever changes state (Escape, Jump, a mouse click on Back) only shows its new items after a frame has run. The test has to step a frame after `OnMouseDown` on Back before it checks what is visible. For Escape it probably needs two frames. The test should start with the menu hidden and open it with Escape. It needs a Fullscreen entry with tick textures set up, placed so it updates after Options. The test should then check that Jump opens the Options screen with Fullscreen and Back visible and `Screen.fullScreen` still false.